The order lookup grid in the point-of-sale order search form is hard to use. Its columns are not set up in the designer, so what shows up depends on whatever the data source happens to return: raw field names as headers, arbitrary order and widths, full date-time values for the issue date, and unformatted totals. Users want a fixed, readable set of columns with Portuguese headers — order number, issue date, customer, CNPJ/CPF, state, purchase order number, status and total — with dates shown as day/month/year and totals with two decimals.

Right now dtgPedidos in this form's designer code is created with a few settings only: it is anchored on all four sides, uses full-row selection, and wires CellDoubleClick to dtgPedidos_CellDoubleClick. No column collection is defined. When the form binds a query result to the grid, the DataGridView builds columns itself. Headers are then the raw field names, widths are default, and there is no cell formatting. The issue date and total come out in whatever form the underlying type's ToString gives, which is not what a counter clerk wants to read.

The fix is to declare the columns explicitly in InitializeComponent and turn AutoGenerateColumns off. I'm adding eight DataGridViewTextBoxColumn fields. Each one has a DataPropertyName that must match the field names the data source exposes: cod_pedido, dt_emissao, nome_fant_clie, fk_cpf_cnpj_clie, uf, numr_ped_compra, status and total_pedido. I name each column field after its property so that code reading cells by column name keeps working. The headers are "Nº Pedido", "Emissão", "Cliente", "CNPJ/CPF", "UF", "Nº Ped. Compra", "Status" and "Total (R$)". I give each a fixed width, for example 200 for the customer and 35 for the state. dt_emissao gets the format "dd/MM/yyyy" and total_pedido gets "N2".

I could instead rename headers and set formats in code after binding, in the form's code-behind. That approach breaks whenever binding happens again. It also scatters layout across two files and leaves column order up to the query. Putting the columns in the designer, with AutoGenerateColumns false, makes the layout the same on every bind and keeps it editable in the designer. The columns are instantiated with the other controls at the top of InitializeComponent and configured right after the grid's own settings. They are declared as private fields at the bottom with the other controls, which is the usual designer pattern.

There are a few edge cases. Once AutoGenerateColumns is false, any field returned by the query that has no matching DataPropertyName simply won't appear. A misspelled DataPropertyName gives a silently empty column, so the names must match the query exactly. The date format only applies if dt_emissao arrives as a DateTime, and N2 only if total_pedido is numeric. If either comes back as a string, the format is ignored. I need to check the query that fills the grid. Null values in numr_ped_compra or the state field should just render blank.

Elsewhere, the double-click handler and any code that reads the selected row probably use cell indexes or names. I should check whether it indexes by position: if the auto-generated order was different, positional reads would now hit the wrong column. Reading by column name (cod_pedido) is the safe form. lblTotal is separate from the grid and is not touched here, though whatever computes its value may read total_pedido from the rows.

A test should bind a table with these eight fields and confirm several things. The grid should show exactly eight columns in this order with these headers. A DateTime issue date should display as dd/MM/yyyy, and a total like 1234.5 should display with two decimals under the current culture. An extra field in the source should not add a column. Double-clicking a row should still select the right order number.